The colour profile class still depends on the old ColorManagement layer, which picks between the Windows ICM engine and Little CMS and asks a platform helper for file paths. On our Debian build there is no Windows engine and no sRGB file to load, so the default profile cannot be produced. System profiles are not recognised either. The transform classes in MelnoLia.Imaging expect a profile type named IcmProfile in that namespace. The profile needs to work on Little CMS alone and always offer a usable sRGB default. Profiles from the Debian system colour folder should be flagged as system profiles.

Today IccProfile lives in the ColorManagement namespace and derives from NativeHandle. It asks PlatformHelper which IcmEngine to use. The constructor always reads metadata through LittleCmsNative. When the engine is Microsoft, it then closes that handle, reopens the file through IcmNative.OpenColorProfile and lets that open decide validity again. ReleaseHandle has to branch on the engine for the same reason. The default profile comes from PlatformHelper.GetSrgbProfilePath(), CreateDefault loads GetRgbProfilePath(), and the system-profile test uses GetEmbeddedProfilesFolder(). None of this fits a Little CMS–only build. IcmTransform and IcmDisplayTransform in MelnoLia.Imaging already work with an IcmProfile. IcmDisplayTransform now takes IcmProfile.GetDefault() as the monitor profile when there is no calibration profile, so the default must always exist.

I'll move the class into MelnoLia.Imaging as IcmProfile and derive it from IcmDisposableObject, the base the transforms use. I'll rename the type in every signature: the constructor, Load, GetDefault, CreateDefault, CompareTo, ValueEquals and both operators. GetEngine just returns IcmEngine.LittleCMS. I considered keeping the engine switch and making the platform helper report LittleCMS. That would leave a whole Microsoft branch of open, close and revalidate logic that can never run and still has to compile against IcmNative. I'd rather remove it. Closing then always goes through LittleCmsApi.CloseProfile, and the worry about closing a handle with the wrong engine disappears.

For metadata I'll call LittleCmsApi.GetProfileInfo with LittleCmsApi.InfoType. That import now binds to cmsGetProfileInfoASCII with an LPStr buffer, which matches the ASCII read the old code did. The 2000-character StringBuilder's capacity is still passed as the buffer size, so the library is never told it has more room than the builder holds. The precision rule stays the same: version 0x04000000 or above gives 4, otherwise 2. The .icc/.icm stripping of the description stays the same too. I'll drop the PrepareProfile call because the new wrapper has no counterpart I want to carry over. Whether transform creation relied on it still needs a look.

The default should not depend on a file on disk. CreateDefault will build an IcmProfile with a null path, set its handle from LittleCmsApi.Create_sRGBProfile(), name it "sRGB" and set validity from whether the handle is non-zero. That means mIsValid can no longer be readonly. GetDefault caches CreateDefault's result, so the cached and per-call profiles are the same kind. The system folder becomes a constant, "/usr/share/color/icc". The prefix test stays as it is: case-insensitive, with a null path giving false.

The null path has side effects. File.Exists(null) is false, so the constructor skips loading, and CreateDefault then overrides the description. Equality compares file paths ordinally. Two null-path profiles therefore compare equal, and IcmTransform now treats equal input and output profiles as an identity transform when proofing is off. For two sRGB defaults that is correct, but I need to check that no other null-path profile can reach a transform. GetDefault's instance is never disposed, and callers must keep not disposing it.

Tests should cover these points. A real profile file loads as valid, with its description, manufacturer and precision, and with any extension dropped from the description. A missing file gives an invalid profile. GetDefault returns the same valid "sRGB" instance each time. CreateDefault returns a fresh valid instance on every call. A path under /usr/share/color/icc is flagged as a system profile, and a null path is not. CompareTo still orders null paths as empty and throws for a non-profile object.